The code that registers temporary software-local tags during instruction scanning is hard to follow. The contact previous-value block, the last-state bit block and the drum block each build a key and a connection under generic names like str, str2, cn, cn2 and cnL. Reading one branch, it is not clear which key is which, and reusing the same short names in neighbouring blocks invites copy-paste mistakes. I want these locals to say what they hold: previous value, last state, loop count, last step, current output. Behaviour must stay exactly the same.

Each branch that allocates a temporary register follows one pattern. It creates a connection, sets its dataType and sets its dataSource to dataSources.register. It builds a key from a prefix plus a running counter. Then it adds the key to fLf.dictTagsSoftwareLocal.dict if ContainsKey says it is not already there. In the contact block the prefix is sContactPerviousValuePrefix with CC_RP, and the data type is _bit. The last-state block uses sStatLastStateBitPrefix with CC_RP. The drum block makes up to three registers, all _ui16. One is keyed by sDrumLoopCountBlank. The other two use sDrumLastStepPrefix and sDrumCurrentOutputPrefix, each with Drum_Step.

The trouble is naming, not logic. Every key string is called str, and in the drum block the second one is str2, paired with cn2. The loop-count connection is cnL. Pairing str with cn and str2 with cn2 depends only on position. If someone reorders or copies a block, it would be easy to add the current-output key with the last-step connection, and nothing would catch it. Both are _ui16 registers, so the wrong pairing would probably not even show up as a type mismatch.

I will rename each local after its role. The keys become strPreviousValue, strLastState, strLastStep and strCurrentOutput. The drum connections become cnLoopCount, cnLastStep and cnCurrentOutput. I am leaving cn alone in the contact and last-state blocks. Each of those blocks makes just one connection, so cn is unambiguous there, and renaming it would only add noise. I considered folding the repeated create-and-add pattern into a helper, since the same four or five lines appear in every branch. I am not doing that yet. It would change the shape of several branches at once and make this change harder to review. A plain rename keeps the change mechanical and obviously behaviour-preserving, and a helper can come later.

Scoping needs care. These declarations sit inside separate braces of a larger method. C# does not allow a nested local to reuse a name already declared in an enclosing scope. So before I settle on the new names, I need to check that strLastStep, cnCurrentOutput and the others are not already declared further out in the method. The compiler will report any clash. The old names appear only inside their own blocks as far as I can tell, so every use needs to change together: the declaration, the ContainsKey check, the Add call, and the dataType and dataSource assignments. Miss one and the code either fails to compile or picks up an outer variable, and a compile is the quickest check. The misspelt sContactPerviousValuePrefix is a separate identifier, probably defined elsewhere in the file, so I leave it as is.

Nothing else should change. The keys are built from the same prefixes and counters as before. CC_RP and Drum_Step are still incremented at the same points. The ContainsKey guard still stops duplicate keys from throwing on Add. Every connection gets the same data type and source.

To check that behaviour is unchanged, a test can scan a ladder program with contacts, last-state bits and drums. It should assert that dictTagsSoftwareLocal.dict ends with the same key set as before. Each key should map to a connection with the expected dataType, _bit or _ui16, and dataSources.register as its source. For drums in particular, it should confirm that the last-step and current-output keys for a given Drum_Step are two different connection objects. Scanning the same instruction twice should not throw and should not add entries twice.